In the DDPO form, choosing a settlement in the "kraj opravljanja" combo gets undone whenever the top panel repaints. The combo jumps back to the value stored in the document before the choice is saved. A pending selection should stay visible until EndEdit saves it.

Right now silFlowLayoutTop_Paint reads Settlement and Community from root.Envelope.Body.DOD_DDPO.AttZSRR1 on every paint. It looks that pair up with RRSettlementLoader.GetRRSettlementByCode and writes the result into cmbKrajOpravljanjaED.Value. It also overwrites _settCode and _commCode with the stored codes. So if the user picks a settlement that is held only in those fields and not yet written to the document, the next paint wipes both the combo and the pending codes. That is the cause of the reverting.

The fix is to drive the combo from _settCode and _commCode and leave those fields alone in Paint. Paint then shows the pending value instead of reloading the saved one. This assumes the fields are filled when the document is loaded, which still needs a check. If the lookup throws, the existing catch still blanks the combo. A test should pick a settlement, force a repaint before EndEdit, and check that the combo and the pending codes keep the new choice.